The job tests only pass because of workarounds. One is a static constructor that sets up Windows Forms before the add-in's threads race to do it. The other is a fixed sleep after the template menu click. The add-in's own background work should start reliably and finish deterministically, so the tests can drop both hacks and stay stable.

Right now the test class has a static constructor that creates and disposes a System.Windows.Forms.Control. Its comment says this is so Windows Forms sets itself up once, before the add-in's threads race to do it. That means the add-in probably touches WinForms first from more than one thread, and the setup is not safe under that race. In the theme/template test, after OnTemplateMenuClick and Drain, there is also a Thread.Sleep(300) before asserting PageLines is unchanged. That suggests the template work can still run after Drain returns, so Drain does not yet wait for every job the add-in queues.

I want the add-in itself to fix both problems, not the tests. It should do the WinForms setup once, in a known place and on a known thread, before any worker can start. Its job tracking should also count whatever the template click schedules, so Drain really waits for it. Then the static constructor and the sleep can go. The test should still assert that the page lines are unchanged straight after Drain, with no delay. That assertion is the real check that the template path now finishes within the tracked jobs. I still need to look at the other tests that might rely on the removed static setup.